Backdrop images 29 to 34 that sit on a layer of 1 or lower are drawn twice each frame. They are drawn once behind the player and enemies and again in front of them. The doubled drawing wastes work, and it can make these images look wrong when the two placements do not line up. Each of these images should be drawn exactly once, in front of the player and enemies, whatever its layer.

The backdrop drawing runs in two passes over GameBackDrops up to BackdropPointer. The back pass skips imgid 40 and draws everything with Layer <= 1f. The front pass near the end draws anything with Layer > 1f, and also any imgid from 29 up to but not including 35, whatever its layer. Images 29 to 34 with a layer of 1 or less therefore meet both conditions and are drawn twice. The two passes also apply the parallax differently. The back pass scales by Layer times the camera movement, while the front pass scales after subtracting the camera, (Pos - cam) * factor. So the two copies may not even land in the same place.

These images are meant to sit in front, so I keep the front pass as it is. I add an exclusion to the back pass's Layer <= 1f test so that it skips imgid 29 through 34, which means requiring imgid < 29 or imgid >= 35. That mirrors the front pass's bounds exactly, so every image goes to exactly one pass. Dropping the imgid range from the front pass instead would move these images behind the actors, which is the wrong result. The comments on both passes need rewording: the front-pass note no longer says these images are drawn twice, and the back-pass note now mentions the exclusion. A test should check that image 29 and image 34 at layer 0.5 each draw once, in the front pass. It should also check that images 28 and 35 at layer 0.5 still draw only in the back pass.